InitializeForTemporaryFolder on SortDataAccess can report success even when an earlier setting section failed to load and was rebuilt from defaults, as long as the last section loads. Callers need a false result whenever any section fell back to defaults.

InitializeForTemporaryFolder goes through each section in turn. It tries the temporary folder copy first, then the normal setting file, and if both fail it writes defaults to the normal folder. Each of those failure catches sets isLoad to false, and the method returns isLoad. From the symptom, isLoad is probably also reassigned during each section's attempt to load its staged copy. That would let a later section, such as FAXTransfer loading its staged file, turn the value back to true and hide an earlier rebuild. Because isLoad probably has that per-section role, I will not try to untangle it. I will add a separate flag, isAllLoad, that starts true. Every default-rebuild catch clears it, including the first section's, and nothing ever sets it back. The method returns isAllLoad, and I will update the doc comment to say the result is false in that case.

The test should keep checking that a clean load returns true. It should then delete OtherSortSetting.xml, stage a FAXTransfer copy with FAXTransferSortSettingDataSaveForTemporaryFolder, and expect a fresh SortDataAccess to return false.